When two profile uploads are queued back to back, the second one goes out with the session or access token that was current when it was queued. The first upload's reply may already have replaced that token. The server then refuses the second upload as if the player had logged in elsewhere. Queued requests should carry the latest token at send time, so back-to-back syncs both succeed without a false session dialog.

The network sender takes a request from its queue, signs it with GetSignRequest and builds the URL from WebConfig. The token params were put into request.Params when the request was built. If the server rotates the session on every data/set, a second ForceSync queued before the first reply arrives still holds the stale token. I want to overwrite ACCESS_TOKEN and SESSION_TOKEN from WebConfig.Instance.GetParam in SendConnection, just before signing, and only when the request already has that key. Requests that never carried a token stay untouched. Doing this at send time, and not when the request is queued or by re-queuing on refusal, keeps a single point that always sees the newest value. Signing has to happen after the overwrite or the signature won't match.

In the online test I'll call ForceSync, advance one frame, and call ForceSync again. Then I wait until the server has seen two data/set requests followed by a later ping/ping, which shows both replies were read. No message should be open and userDataVersion should have gone up by exactly 2. The existing login-elsewhere check that follows now reassigns version instead of declaring it.